The test harness always creates a fresh, random HOME and deletes it when disposed. Because of that, tests cannot simulate an app restart on the same data directory. We need a way to check that settings, such as crash reporting being switched off, survive a relaunch.

Right now the AppHarness constructor always builds Home from the temp path plus "wildlifecamera-test-" and a new Guid. It creates the directory, sets HOME to it for the app, and Dispose deletes it recursively. Every harness therefore starts from an empty state. A persistence test needs two harnesses in a row that share one HOME, and the first Dispose would wipe it. I'll add an optional home parameter after environment. A null value keeps today's behaviour, so existing callers don't change.

Ownership matters. The harness should only delete a directory it created itself, so I'll record _ownsHome when home is null. Dispose then skips the delete for a directory it was given, and the caller cleans up, for example in a finally block. Directory.CreateDirectory on an existing path does nothing, so that call can stay. A test should flip a setting in one harness, dispose it, open a second harness on the same home, and assert the setting persisted.